The shared logger sits in a namespace called `A`, and its members are called `A` and `a`, overloaded only by letter case. At call sites you cannot tell whether a line records a user-level event, a detail line or an error. Give the namespace and its members clear, descriptive names so each call says what it logs.

In this TcpServer-side file, `GetLogger` returns `Logger.A()`. The socket error handlers call `GetLogger().A(s, exp)`, and `Broadcast` calls `GetLogger().a(message)`. Reading the Logger class, `a(text)` writes at the middle level and raises `Shown`, so the status bar receives it. `A(text)` writes only to the log, and `A(text, exception)` writes at the left level, appends the exception message, and also raises `Shown`. Because the only difference between the event and detail overloads is the case of one letter, a caller can easily choose the wrong one. That would either flood the status bar or hide errors from it.

I am renaming rather than adding wrappers, so the confusing names disappear entirely. The namespace becomes `App.Shared`, and the members become `Instance`, `LogEvent`, `LogDetail` and `LogError`. Here, the two error paths map to `LogError` and `Broadcast` maps to `LogEvent`, so the routing stays exactly as it is. Every other user of the logger has to move with it: the main form, the presenter's `Shown` subscription, the connection handler, the tests, and `Encodings.A`, which becomes `Hl7`. A test should confirm that events and errors still raise `Shown` and that detail lines do not.